The shared test fixture needs to simulate a powerline adapter behind the Garage camera. Otherwise the new powerline password test cannot check that a changed password's key reaches that camera. Separately, tests crash at random under Mono. Alert notification pop-ups each open on their own UI thread, and drawing text from two threads at once in libgdiplus corrupts the heap. The suite must run stably.

Today the fixture's camera string gives the Garage camera only MAC, name, a 2.8 value and two numeric fields. The powerline test asks the simulated library for the network key held at 00-12-AB-10-10-02, the address HardwareTests now calls GaragePowerline. So the Garage entry needs two more fields: an address, 127.0.0.12, and that powerline MAC. Front Door stays as it is. I still need to check that the simulator's parser accepts the optional extra fields.

The crash comes from alert pop-ups. Each one shows on its own UI thread, and when two threads draw text through pango, the heap gets corrupted. I could serialize drawing globally, but that is invasive. Instead, once the start-up checks are done, I turn off EnableNotificationAlert on the UI thread for every AlertTypeSettings entry in both the per-camera and the site dictionaries. The setup window's notification boxes set this same flag, so the program state stays realistic. The scheduler test that needs a pop-up makes it deliberately while the main UI thread waits, then closes it. That test probably re-enables the flag for itself, which I still need to confirm. A test should confirm that motion events no longer open stray windows.